The protected `Environment` constructor in the Oblivion save-file code names its first parameter `recordTablePosition`, but the value is stored as the form ID table position. The constructor also assigns `m_unknownData1` twice. This misleads anyone building an environment from values. The parameter name should match what it represents, and the redundant assignment should go, with no change in behaviour.

The constructor takes `recordTablePosition` and copies it into `m_formIdTablePosition`. The field name shows the value is the form ID table's position, not a record table's. The parameter name is probably left over from before the field was renamed, and it invites callers to pass the wrong offset. I'll rename the parameter to `formIdTablePosition` so it matches the field. I won't rename the field to fit the parameter, because the field is likely used elsewhere in the class and "form ID table" is the more precise term. Since the constructor is protected, the rename only touches this class and derived classes. Even for them it is harmless in C# unless they pass this argument by name, which I'll check.

Separately, `m_unknownData1` is assigned near the top, next to `m_recordCount`, and again between `m_skyWeatherData` and `m_unknownData2`. Both assignments use the same argument, so dropping the second one changes nothing. It probably sits there because of copy-paste ordering. The remaining assignments stay in order. A test could build an environment with distinct values for each argument and check that the form ID table position and `unknownData1` read back unchanged.